The teleconsultation communication handler still switches on the old names of the communication steps and uses the old cancellation motive category. The step names are being changed across the application: paid variants get a "Pay" suffix, and the rest get short verb-style names. As things stand, the handler either fails to build against the new names or routes requests to the wrong place. Every step that a caller can request must still reach the same communication as before. Cancellations must keep recording which step caused them, so that scheduling, check-in, cancel, payment and call messages keep going out.

The handler takes request.CommunicationMoment and, in a switch, calls one method on communicationsService for each step or group of steps. The scheduled step and its scheduled-provider twin go to ScheduleAsync. The check-in pair goes to CheckInAsync, the late check-in pair to LateCheckInAsync, and the advance check-in pair to AdvanceCheckInAsync. A group of five cancellation-type steps goes to CancelAsync, which gets a Motive built with MotiveCategory.Cancellation and the step itself. The other steps each map to one method: unscheduled, missed check-in, confirmed, call started, call cancelled, finished, summary changed and phone call finished. PairingCode and InWaitingRoom are handled as well. There is no default branch, so a step that matches no case does nothing at all.

The problem is that the CommunicationStep vocabulary is changing across the application. The service side already asks the rules repository for CommunicationStep.Schedule or SchedulePay, depending on whether PaymentAmount is zero, and for StartCall instead of PatientCallStarted. It also now uses TeleconsultationType.SCHEDULED, CommunicationType.Notification and CommunicationType.Sms. Under the new scheme the paired variants are named X and XPay rather than X and X-for-scheduled-provider. The handler has to speak the same language, or it stops compiling, or it ends up routing on steps that the rules side never looks up.

My plan is to rename the cases in place and leave the structure alone. Schedule and SchedulePay go to ScheduleAsync. CheckIn and CheckInPay, LateCheckIn and LateCheckInPay, MissCheckIn and MissCheckInPay, PaymentConfirmation and PaymentConfirmationPay, and AdvanceCheckIn and AdvanceCheckInPay all keep their current targets. The single steps become Unschedule, StartCall, CancelCall, Finish, SummaryChange and PhoneCallFinish. PairingCode, CheckIn and InWaitingRoom already use the new names and stay as they are.

The cancellation group needs the most care. Besides Cancel and CancelPay, the new names in that group are TechnicalDifficulties, CancelWrongPatient and BadCallQuality. These read as cancellation reasons rather than the late-check-in cancellations by patient, by doctor or unanswered that sit there today. I map them to CancelAsync because that is the branch they belong to under the new naming, but I want to confirm the enum values really line up one-to-one before trusting the grouping. The motive category becomes MotiveCategory.CANCEL_TELECONSULTATION. The motive still passes request.CommunicationMoment through, so the specific reason keeps travelling with the cancellation.

I keep the switch rather than moving to a lookup table. The call-start branch builds Twilio access tokens and the phone-call branch passes patient.OrganizationId instead of the teleconsultation, so the arms do not share one signature. A pure rename also keeps the review small. I keep the lack of a default branch too, since adding one would change how unknown steps behave. Still, I should check whether any caller still sends a value that no longer exists, because such a request would now be dropped silently. Stored communication rules and any persisted step values probably need to move to the same names. That includes the ScheduleAsync choice of Schedule for a zero payment and SchedulePay otherwise, which I should check matches how rules are configured.

Tests should check that each step reaches the intended service method, with both members of every pair covered. For the cancel branch, a test should check CancelAsync for all five cancel-type steps, and that the Motive it receives has the CANCEL_TELECONSULTATION category and the original step. PhoneCallFinish should be checked to pass the patient's OrganizationId, and a step with no matching case should make no service call.